The wrapper methods in the KPeParamBD namespace that forward calls to the `com` service client carry a lot of noise. Almost every one copies its incoming parameter into a local variable whose only job is to hold an `(object[])` cast, and then passes that local on. In a few places a cast is even applied to something that is probably already an `object[]`. This makes the methods longer and harder to scan, especially `EjecutarSQL`, where the same lines are repeated in the retry paths. The wrappers should be trimmed to the bare forwarding call, with no change in behaviour.

Each of these wrappers follows the same pattern. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` take a parameter, cast it to `object[]` into a throwaway local (`data_in`, `arrPrograma`, `pDataIN_r`), and pass only that local to the matching `com` method. In `GenerarRMT` the result is also stored in `r` just to be returned on the next line. `EjecutarSQL` repeats the cast-and-call in its main path and in two blocks that call `InicializaServer()` and try again, so the redundancy appears three times there. In `Generic`, the call casts `pDataIN_r` to `object[]`, but that variable is probably already declared as `object[]` earlier in the method, so the cast does nothing. I still need to confirm its declared type before I drop it.

My plan is to inline the cast into the call's argument list and delete the locals. `GenerarRMT` becomes a direct `return com.GenerarRMT((object[])pDataIN)`, and `AsignaEmpresa` becomes a single call. In `Generic` I pass `pDataIN_r` straight through. I am deliberately keeping the `out` locals such as `data_out` and `pDataOUT_r`, and the assignments back to the caller's out parameters. Those are not pure noise: the out parameters are likely typed differently (probably `object`) from what the `com` methods expect, so C# needs a correctly typed variable for the `out` argument. I am also leaving `g_data_in = p_data_in` in `ProgramLogin` as it is, along with the `FaultException` handling and the retry structure.

The behaviour should be identical. The cast still happens at the same moment, just before the service call, and inside the same `try`. So an `InvalidCastException` for bad input is raised exactly where it was before and goes through the same handlers. For a null argument, casting null to `object[]` still yields null, just as before. The one real risk is in `Generic`. If `pDataIN_r` turns out to be typed as `object` rather than `object[]`, removing the cast will fail to compile rather than misbehave, so the build itself will catch it.

No other code should need changes, since all method signatures stay the same. A test can stub `com` and check three things for each wrapper: the exact array instance passed in reaches the `com` method, the out values and return codes come back unchanged, and for `EjecutarSQL` a fault on the first attempt still leads to `InicializaServer()` and a second call with the same array.